The BIT-3000 calibration helpers have no test coverage. Nothing checks that setting the PLL bandwidth reads back the same value, or that a generator's output calibration date is read as the right date. A test should cover both.

The test class already has connect/disconnect tests for other instruments, such as the Aardvark, but none for the BIT-3000. I want one fact that connects a VFBit3000 over VISA, sets the PLL bandwidth to 2000000 and asserts that GetActualPllBandwidth returns the same value. The file needs using directives for the Bit3000 namespace and for its CalibrationAndTesting namespace. The calibration calls probably live there as extension methods, so a missing directive would fail at compile time, not at run time. The test needs an instrument or simulator answering at a localhost VISA resource.

For the date, I write it with SendCommand using zero-padded fields. Then I read it back through a new VFBit3000Generator on channel 1 and compare it to DateTime(2024, 5, 17). This pins down that CalDateToDateTime trims the quotes, splits on commas and parses the leading zeros correctly. SendCommand and QueryString will follow each call with SYST:ERR?, so any reported instrument error surfaces as a VFInstrumentException and fails the test.